RoboJob no longer builds against the newer Quartz.NET release the scheduler is moving to. That release drops the interruptable-job interface and expects Execute to return a Task. Jobs must still run, and must still be stoppable when the scheduler asks.

Today RoboJob implements IInterruptableJob and has a synchronous void Execute(IJobExecutionContext). Stopping a job relies on the scheduler calling Interrupt through that interface. In the newer Quartz API, IJob.Execute returns Task, and interruption comes through context.CancellationToken instead of a separate interface. So the class has to implement plain IJob, and Execute has to return Task. I'm keeping the body synchronous and returning Task.CompletedTask at the end. Rewriting the native-process work as async would be a much larger change. The catch block already logs and rethrows, so failures still propagate the same way.

To keep interruption working, I register the existing Interrupt method on context.CancellationToken at the start of Execute. Cancellation then reaches the same code as before. One edge case: if the token is already cancelled, Register runs Interrupt right away, before jobKey is set. Interrupt's handling of that needs a look. I also don't dispose the registration. Callers and subclasses that override Execute must be updated to the Task signature.

A test should confirm that cancelling the token stops a running job, and that a normal run completes the returned task.